The configure-and-reset load profile entry still opens the old Opal reset form. It should open the newer Opal load profile form, which shows object descriptions, keeps the reset action and has no capture-object editing. This keeps the menu in line with the other load profile entries that are moving to the new form family.

Right now ConfigAndResetLoadProfileFormFactory.ObjectCreate builds an OpalLoadProfileWithResetForm from the DLMSOperator and the baseclass cast to LoadProfileExtend. The sibling factories are switching to the newer Opal forms. The plain config factory moves to the desc/no-reset/no-capture variant. The reset-and-range factory moves to the desc/show-reset/no-capture variant, whose access selector reads by range. This factory should use that same desc/show-reset/no-capture form. I could give it a dedicated reset-only form instead, but the new form already covers the reset case. Sharing it keeps both reset entries on one implementation. The constructor takes the same (dlmsoper, LoadProfileExtend) pair, so the cast and argument order stay the same. I also need to update the summary comment, which names the created form.

One edge case: the reset entry previously had no range selection, and the new form reads by range. I should check that this is acceptable for meters that only reached this entry through the reset-only menu item. A test should confirm that ObjectCreate given a LoadProfileExtend returns the new form type. It should also confirm that a non-LoadProfileExtend argument still fails at the cast.